The CargoIMP line parser assumes a two-character carrier code and a three-character airport of transfer at fixed offsets. When a line carries a carrier code or airport of a different length, the fields come out truncated or shifted. Parsing should follow the slash separators and accept variable-length values.

Today the parser takes m_CarrierCode from Substring(4, 2), hard-codes the airport to start at position 7, reads exactly three characters into m_AirportOfTransfer, and skips four characters before calling ParsePiecesAndWeight. Any carrier code that is not two characters long throws the airport offset off, and a non-three-letter airport corrupts everything after it. The real structure is slash-delimited, so I'll locate the '/' after offset 4 to end the carrier code, then read the airport up to the next '/'. If there is no further slash, I'll take the airport to the end of the line.

The other parsers in this family with date-bearing lines need the same treatment and are being adjusted alongside. This one has no date segment. I still need to check how ParsePiecesAndWeight behaves when the position ends up past the end of the line, which happens when the airport is the last field. I also haven't guarded against a missing slash after the carrier code, because IndexOf returning -1 would make the Substring length negative. Tests should cover a three-character carrier code, a non-three-letter airport, and a line ending right after the airport.